Cell values in the grid-building code are converted with a doubled `.ToString().ToString()` call wherever a label or text box is filled from `rowData[i]`. The second call is a no-op that adds noise. The code should read cleanly while showing exactly the same text as it does now.

When each column is built, the read-only branch sets `lbl.Text` to the HTML-encoded string of `rowData[i]`, and the editable branch sets `tb.Text` to the raw string. Both go through `ToString()` twice. Calling `ToString()` on a string returns that same string, so the second call does nothing. I want a single `ToString()` in both places and everything around them left alone, including the `HttpUtility.HtmlEncode` wrapping, `lbl.ID`/`tb.ID`, the width of 80 and the "商品图片" check.

A null cell would throw on the first `ToString()` either way, so removing the second call doesn't change what happens with nulls. The same doubled call turns up in the sibling grid control's `RowDataBound` code and gets the same cleanup. A redundant `(double)` cast on `random.NextDouble()` in the PayPal page is also being dropped. A test only needs to confirm that the rendered label and text box text is the same as before for ordinary values and for values that need HTML encoding.